Setting an invalid value on a multiplicity property (LowerMultiplicity, UpperMultiplicity, UpperMultiplicityInfinite) of an object that has no referrable ancestor crashes with a NullReferenceException instead of reporting the pattern violation. This happens, for example, when the object is freshly created and not yet attached to a model. Other generated domain classes with the same validation pattern behave the same way. Wanted: the validator still receives the pattern-constraint message and the value is still stored, whether or not the object sits in a tree. For a detached object, the message path can simply be "/.../".

Each of these setters checks the incoming string with DomainClassHelpers.CheckPositiveIntegerFacets or CheckBooleanFacets. When the check fails, it submits a pattern-constraint message to FoundationMain.Validator and then stores the value anyway. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment already assumes a referrable ancestor exists, and one related file says outright that on a detached object the lookup may return nothing. In that case the dereference of ElementPath throws. The setter then never reaches the assignment, and the validator never gets the report. That is backwards: validation is meant to be advisory, yet here it turns into a hard failure exactly when the object is being built up outside a model.

The smallest fix is a null-conditional on the lookup, GetAncestor<...>()?.ElementPath. String concatenation in C# treats null as empty, so the path becomes "/.../". The message is still submitted and the store still happens. I considered skipping the message when there is no ancestor. That would silently lose validation feedback, and the whole point is that invalid text gets reported. I also considered substituting some placeholder name. "/.../" is already the suffix convention, so an empty prefix fits without inventing anything new. Changing GetAncestor itself to return a dummy object would touch far more code than these call sites, so I'm leaving it alone.

The same expression is generated in many places, and the pattern is identical each time: InitialRepetitionsMax, DtcStatusMask, EnableTakeAddress, QueueLength, StartAddress/EndAddress, Pgn and Requestable, plus whatever other files carry it. I'll apply the same edit everywhere so detached objects behave uniformly. I'll also update the comments above these setters to say the path comes from the nearest referrable ancestor and is just "/.../" without one. The comment's other warning stays true: invalid text is still stored, so later parsing such as MultiplicityAsString may still throw. This change does not alter that.

One edge case: if an ancestor exists but its ElementPath is null, the result is the same "/.../". That seems fine. Valid values skip the lookup entirely, so nothing changes for them. Whether the validator and ValidatorFactory.CreatePatternConstraintFailedEventArgs accept a path with no element prefix still needs a quick look, but they only receive a string.

Tests should construct a detached instance and set LowerMultiplicity to something non-numeric. The setter must not throw, the validator must receive exactly one pattern-constraint message whose path is "/.../" and whose property name is "LowerMultiplicity", and the getter must return the stored invalid text. The same should hold for UpperMultiplicity and UpperMultiplicityInfinite with a non-boolean string. A second case with the object attached under a referrable parent should confirm the path still starts with that parent's ElementPath.